The engine's names contradict what the code actually does. The constant for the 720 boards each table carries is called a table count. The game factory and constructor take a parameter named for boards when it is really the number of tables to build. Methods carry numeric suffixes, as in GameStatistics2 and InitializeTables2, and a local is simply nums2. Anyone reading NoOfBoards or CreateGame is pushed toward the wrong meaning. I want these names to say what they hold, with no change in behaviour, so the engine can be read and maintained without guessing.

Today the game class has a private constant NO_OF_TABLES set to 720. The XML comment on NoOfBoards says "Each table carries 720 boards", and NoOfBoards multiplies _tables.Count by that constant. The same constant is also the limit passed to Permutations.Permut(1, 6, perm, ...), both in the constructor and in the import path. So the value counts boards per table, meaning permutations of six, and not tables. CreateGame and the private constructor take noOfBoards, yet the doc comment already says "Number of tables to run", and the value goes straight into InitializeTables2, whose parameter is noOfTables. The name is wrong exactly at the public entry point.

The cause is naming drift and nothing more. The arithmetic is right and only the labels mislead. I will rename the constant to NO_OF_BOARDS and the factory and constructor parameters to noOfTables. InitializeTables2 becomes InitializeRandomTables, which matches its summary about shuffling 1..36 for each table. GameStatistics2 becomes CalculateGameStatistics. The local nums2 becomes tableSequence. One alternative is to keep the old names and add comments, but the doc comment on CreateGame already disagrees with its parameter, so comments alone do not fix this. Another option is to drop the constant and compute 6! inline. I reject it because the constant is the permutation limit in two places and should stay one named value.

GameStatistics2 is public, so renaming it changes the engine's surface. Inside this class it is called at the end of the spin-capture path, right after each table's CaptureSpin. Other callers still need a look across the solution. The comment on that method warns that each call adds to static counters through the GSHits and RM setters. The rename must keep the single call per spin. I must not add a call or move the existing one.

Some related cleanups go with this. In the main window, _noOfBoards is the field handed to CreateGame, so it becomes _noOfTables. The two background workers, bgWorker and bgWorker1, become bgStartWorker and bgImportWorker after their DoWork handlers. btnGoToRow_Click_1 becomes btnGoToRow_Click. That last one probably needs the XAML event hookup changed too, or the build breaks. BestRow's g and rm become best and row, with the strict-greater tie rule kept. In Permutations, nums4 becomes permutation. In the betting-strategy converter, b becomes ratio, with every threshold and comparison kept exactly.

There are a few edge cases. The copy into tableSequence must stay a fresh List per attempt, because nums is shuffled again for the next table. The retry loop that compares against RandomLayouts stays as it is. The constructor comment says the permutation call must run before the tables are built, and that order must hold after the rename. The renamed constant must keep the value 720 in all three uses.

A test should check four things. NoOfBoards still equals the table count times 720. CreateGame(n, t) builds t tables. Capturing one spin adds to the statistics counters exactly once. The converter still maps strategy 13 to -1 at 3.14 and to 1 at 3.15. A clean build with no leftover references to the old names shows the rename is complete.